The member-reference replacement step in AssemblyUpdater.Steps has grown names that make it harder to read than it should be. Parameters are called things like `tbr` and `tbm`. A cast generic declaring type is stored in a variable named `policy`. A couple of lookups put their result in a local only to return it on the next line, and one of those lines has trailing whitespace. I would like this cleaned up so the code says what it means. Behaviour, log output and public surface must stay exactly as they are. This is a readability pass only, to make future maintenance and review easier.

The property and event lookups build a spec for the member they are looking for. They then filter `ConfiguredUpdates` down to entries whose source is not a method and take the single match, or null. `MemberReferenceReplacementForEvent` follows this pattern, and the property lookup probably does too. Each one assigns that result to a long-named local, `updateForPropertyBeingReplaced` or `updateForEventBeingReplaced`, and returns it immediately. The event version also carries trailing spaces. The local adds nothing. Returning the LINQ expression directly reads better and keeps `SingleOrDefault` semantics identical, including the exception when more than one entry matches.

`ResolveIgnoringAssemblyResolutionFailures` takes a `TypeReference` named `tbr`. The abbreviation is unclear, and the method's whole job is about that type reference: check its scope for Windows Runtime, resolve its element type, and log its full name on `AssemblyResolutionException`. I will rename it to `typeReference` everywhere it is used, including inside the interpolated log message. The message text the user sees does not change, because only the expression name differs. The null return paths stay as they are.

`ResolveCecilTypeReference` has the same problem with `tbm`. It checks whether the element type, or the reference itself, is a `GenericParameter`. If so, it rebinds by position on either the replacement method or the replacement's declaring element type. Otherwise it goes through `ResolveTypeDefinition` and `ResolvePossibleMappedType`. Renaming `tbm` to `typeReference` matches the other method. The pattern variable `gp` is local and obvious in context, so I am leaving it alone.

In the result-type resolution there is a cast of `originalMember.DeclaringType` to `GenericInstanceType`, stored as `policy`. The name is unclear. Nothing about this code relates to a policy, since it just reads generic arguments to build a generic instance of the resolved type before importing it into the main module. I will call it `genericDeclaringType`, which says what it holds.

I considered going further, for example merging the property and event lookups into a shared helper, since they differ only in the spec passed to `Matches`. That would change structure rather than naming and widen the review surface for little gain, so I am keeping this to renames and the inline returns. All renamed identifiers are private method parameters or locals. Nothing outside this file can depend on them, and no other file needs to change.

No new behaviour needs a test. The existing tests for property, event and generic replacement should pass unchanged. They are what pins down that the inline returns and the `genericDeclaringType` path produce the same imported references. If there is a test asserting the assembly-resolution-failure log message, it should still see identical text.